The live test for the narration panel seeds the data folder with the bundled demo_record scene by hand, because the record check used to place no scene of its own. Opening the panel now places it. The test should begin from an empty data folder, so that it also covers that placement step.

At present the test TheNarrationPanelSplitsAGivenTakeIntoItsScriptLines creates NorroRia/scenes/demo_record under a temporary XDG_DATA_HOME. It copies demo_record.scene.json from AppContext.BaseDirectory into that folder as scene.json. The comment explains this as doing what the page's EnsureSceneFileAsync would do, since the record check places no scene. The record check now puts the bundled demo_record in place when it opens the panel. Seeding it by hand therefore hides whether that step actually runs.

I will drop the directory creation and the copy, and keep dir only as the computed path. The later assertions likely still need it to find the scene and its output. I will also reword the comment to say the data folder starts fresh. The rest stays the same: the AppRun environment, the WAV take and the wait on the end marker. If placement fails, the run probably never reaches the end marker, or the assertions on dir fail. Either way the test now exercises that step.